The scale-tuning form's code in MoveGraphLibrary has local names that mislead the reader. Two layout maxima, `max_1_2` and `max1_2`, differ only by an underscore. The tick-length handlers hold the typed text in `sec`. The direction index is called `indSide`. A section comment reads "ViewByMoverrStatus". There is also a temporary variable that serves no purpose. Nothing is broken for users. The cost is that layout and validation code is harder to read and review than it should be. The wanted outcome is clear, accurate local names and comments, with behaviour exactly the same as today.

This is a readability pass over the form, and behaviour must not change. In the layout code the text box column's x is the widest right edge of the "Top" and "Bottom" labels, or of the origin panel plus the longer of the "step" and "lines" strings, plus `spaces.HorMin`. The two intermediate maxima are named `max_1_2` and `max1_2`. Those names differ by one character and say nothing about what they hold. I will call the first `xLabelsRight`, the right edge of the two labels, and the second `xWidestRight`, the overall maximum that `x0` is built from. The comment above them already describes the three candidates, so the new names line up with it.

In `TextChanged_numericTicksLen` and the subticks handler, the text of the `PositiveIntTextBox` sits in a variable named `sec`. That reads like "seconds" or "section". It is just the raw text, so a plain `s` is clearer.

The empty-string check stays exactly as it is: empty text still gives length 0 before `Convert.ToInt32`. The existing ordering constraint also stays. `scale.TicksLen` is set before the clamp and before the subticks text is assigned, because the subticks handler clamps against `scale.TicksLen`. The clamp with `Math.Min` against `scale.TicksLen` is untouched.

In `ValueChanged_numericSubIntervals`, the temporary `len` holds a count of subintervals, not a length. I will assign the cast value straight to `scale.SubIntervals` and drop the local. The designer-limit comment still applies.

In the comment-positioning code, `indSide` is actually `(int)scale.LineDirection`. The surrounding comment says it is the direction number, so `indDir` fits. The angle choice, 0 when the index is 0 and 90 otherwise, is kept.

The section comment "ViewByMoverrStatus" gets its double r fixed. The Russian comments stay as they are.

The other files get the same kind of renaming. In the ring-area code, `xRight` is actually the frame's horizontal centre. In the comments form, `yVertCenter` is a line height, and `cd` is a comment. In the lines panel, `iSample` is a cell width. None of this touches the file I am editing.

Every edit is confined to a method's local scope, or to a comment. No field, event or public member changes name, so nothing outside needs updating. I still need to check that no other local in these methods already uses `s`, `indDir`, `xLabelsRight` or `xWidestRight`; a clean build will confirm that.

For tests, the useful thing to pin down is that behaviour is identical. The text box column x should be unchanged for a given font and set of strings. Empty tick text should still give 0, and subticks typed above the ticks value should still be clamped to it. With ticks 6, typing 9 should show 6. The subintervals value should reach the scale unchanged, and the comment angle should be 0 for the horizontal direction and 90 otherwise.